The main camera in the scene setup is a perspective camera looking level down the lanes with a very wide field of view. That is not how the game frames play: the game zooms the camera orthographically, and a tap is expected to pick the block under the finger. With today's camera, a tap's ray along the camera's forward never meets the ground, so powers aimed by tapping a block cannot be exercised. The camera should look down on the lanes as in play, so tapping works. Following the player and the bottom-of-screen death should still behave sensibly.

Right now the camera sits at (4.5, 3.5, -2) with a 120° field of view and no rotation, so its forward is level down the lane. CameraMovement advances it with transform.Translate along its local forward, and the player's height in the viewport drives speed through velocityFollowByDistance. The game calls DOOrthoSize (3.4 in play), which only makes sense for an orthographic camera. A perspective camera looking level gives a tap's ray no way to reach a block. I want to test a blast power by projecting a block with WorldToViewportPoint and tapping there, so the camera has to match the game's framing.

I am making the camera orthographic with size 3.4, raising it to (4.5, 6, 1.1), and pitching it 58° down. I could keep it level and only switch projection, but then taps still miss the lanes. Pitching it down breaks the follow code, though. Translate along local forward would now drive the camera into the ground. So in CameraMovement that Translate has to move in Space.World, keeping the advance along world z, and the lerped x is still overwritten after it. The old remark about standing 2 units above a flyer no longer applies at this height, but I should check that a flight still stays in view.

The viewport height of the player now maps to rows differently. The start view puts the player mid-screen, and the player drops off the bottom once the camera has passed it by about 1.8 rows, still short of the 2-row park of the game's focus. The speed curve needs recalibrating, with its x points at the new viewport heights: a creep when the player is 3.6 rows ahead, a rush when far ahead. Tests should pin down that tapping a projected block hits it. The hazard runs should still see death only after the player leaves the bottom edge.